When a report's rows contain a counterpart account (TK_DOI_UNG) with embedded spaces, and that account appears on more than one row, building the counterpart-account list throws a duplicate-key error and the report fails. Each distinct account should be collected exactly once, whatever its spacing.

Right now the loop over rows checks whether htblAccountDu already contains r["TK_DOI_UNG"], which is the raw cell value. It then adds a key built from that value with spaces stripped. For an account like "131 1", the check looks up the padded form, which is never the stored key. So the second row with the same account passes the check, and Hashtable.Add throws on the existing stripped key. Accounts without spaces work today only because the two forms happen to match.

The fix is to normalize before the lookup, so Contains and Add use the same space-stripped string. I could switch to indexer assignment to silence the exception, but keeping the explicit check with a consistent key states the intent better. Two distinct raw values that strip to the same text are now treated as one account, which is what the stripping already meant. The DBNull guard stays first. A test should feed two rows with the same spaced account and expect no exception and a single entry.